Some tests for templates and filters only check what the persistence library already does. One looks a saved template up again through the broker and sorts its fields. One replays the deletion steps of the templates form by hand. One re-reads a filter's in-memory links to its template and column. They tie the test file to Habanero's query API but never run GalvaRa's own code paths. If the form's deletion logic changes, they still pass. I want the template tests to cover only the application's behaviour, with no direct use of Habanero in that file.

The first template fixture has three tests. Its first test checks `ToString` and header/trailer availability, and that one exercises our `Template` code. The other two work directly on the broker. `ASavedTemplateIsFoundAgainWithItsFieldsInOrder` moves the first field's `TmfOrder` to 4 and saves it. It fetches the template by `tmpName` and asserts it is the same instance, then loads `TemplateField`s ordered by `TmfOrder` and expects B, C, A. `DeletedFieldsAndTemplateAreGoneAfterSaving` deletes each field, calls `SaveAll`, deletes and saves the template, then asserts the broker returns nothing for its id. In the filter fixture, `AFilterIsKeptWithItsTemplateAndColumn` asserts that a filter built by the `Filter` helper is in `template.TemplateFilters` and points at the field named "Second".

Each of these tests a property of the persistence layer rather than of GalvaRa. The `Is.SameAs` check probably passes because of the framework's object caching, not because anything was read back. The ordering test builds its own `OrderCriteria` instead of going through the code that orders fields for the application. The deletion test says in its own comment that it copies how `FrmTemplates` deletes a template. So it does not call the form, and it cannot catch a regression there. The filter test mostly re-reads what the `Filter` helper has just set.

I could rewrite them to drive the forms instead. The other tests are moving that way, reaching private controls and methods by reflection. But faithful form-driven versions of template deletion and field ordering are separate work. Keeping broker-level copies meanwhile gives false assurance. So I drop the three tests and the now-unused `Habanero.Base` and `Habanero.BO` directives. `System.Linq` stays, because the filter helper still uses `Single`.

Next I have to confirm that what remains still compiles, and that nothing else in the file used those namespaces. I should also check whether field ordering, through `TemplateHelper.getDataFieldsByOrder`, and template deletion are covered by tests that run application code. If not, I should note them as gaps for form-level tests rather than restore the broker checks. The remaining filter tests must still use the `Filter` helper unchanged.